Each of our scene test classes carries its own private copy of the same "is this object on screen" check, a one-line GameObject.Find wrapper. StageExtrasTests, StageTests, AfterPlayTests and TitleTests each define it identically, and probably other test classes do too. If the meaning of "shown" ever needs to change, for example to account for inactive or still-loading objects, every copy has to be found and edited by hand, and the copies could drift apart. I want one shared visibility check that all the test classes use, with no change to what any test asserts.

Right now StageExtrasTests has a private static Shown(string name) that returns whether GameObject.Find(name) is not null. The same helper, with the same body, sits in StageTests, AfterPlayTests and TitleTests, and is likely duplicated in other test files as well. The tests lean on it heavily. They assert canvases such as winCanvas, NameCanvas, Canvas, configCanvas and adOptionCanvas, and buttons such as ButtonFire and ButtonFire2. They also use it as a loop guard: one test fires until adOptionCanvas appears, with a cap of 1500 iterations.

The problem is duplication, not behaviour. The shared test harness, TestGame, already exposes Text(name), and StageExtrasTests wraps it in its own Text helper. A visibility query belongs next to it. So I want the check to live on TestGame as TestGame.Shown, with exactly the current semantics: GameObject.Find(name) != null. Keeping the semantics identical matters. GameObject.Find only returns active objects, and tests like Assert.False(Shown("NameCanvas")) after EnterName depend on deactivated objects counting as not shown.

Other ways to do this occurred to me. I could keep the local Shown helpers and have each one forward to TestGame. That still leaves a wrapper in every class that someone will eventually change on its own, so it fixes little. I could also use a shared base class for the tests. That would force an inheritance relationship onto classes that today only share static calls into TestGame, and it doesn't fit how Text, Run and Fresh are already called. Calling TestGame.Shown directly at each site is the most consistent option.

Almost all of the work is mechanical. I delete the private Shown from each test class and rewrite every call as TestGame.Shown. In StageExtrasTests I leave the Text, At and Cannon helpers alone, since they are either specific to this file or already thin wrappers. Call sites that compare booleans need care. Assert.Equal(after > rounds, Shown("Canvas")) keeps the same argument order, and in StageTests the array of star1, star2 and star3 checks stays element for element. Negated loop conditions such as !Shown("adOptionCanvas") and !Shown("explosion(Clone)") need their negation kept. I will also grep the rest of the test project for any remaining Shown definitions so none are left behind. If a file still called a bare Shown after losing its definition, it would not compile, so the compiler will catch any site I miss.

One edge case: names with "(Clone)" suffixes, such as flash(Clone) and explosion(Clone), go through unchanged because the helper passes the name straight to GameObject.Find. Another is a duplicate name in a scene. Find returns the first match, and that doesn't change either. A test must not expect the helper to see inactive objects.

For verification, the existing suites are the real check. Every assertion that used the local helper should pass unchanged once it uses TestGame.Shown. The loops that wait on visibility should end at the same point. If I want to pin the helper itself down, a small test can load a scene and check that TestGame.Shown is true for an object known to be active. It should then turn false after the object is hidden by a UI action, for example the giftCanvas before and after titlescript.HideGiftBox.